The test helper's Opp finds the first object named "Opp" in the scene, whether or not that opponent is already dead. After the tenth kill two opponents can be on screen, so tests need to count the living opponents and target one that is still standing.

At present Opp is GameObject.Find("Opp"). It returns whichever active object named "Opp" Unity happens to find, and that can be a killed opponent. The respawn test in JobTests has to guard against this with `Opp != null && !Opp.GetComponent<OppArrow>().isKill`. A rule test that checks two opponents arriving after kill number ten also needs a count, and Find cannot give one. So I am adding Opps. It filters Engine.Objects by name, activeInHierarchy, and `!isKill` on OppArrow. Opp becomes the first of these, or null when none is left. I am not putting a kill check at each call site, because a single definition of "standing" keeps every test consistent.

One edge case is that any object named "Opp" is assumed to have OppArrow. Otherwise GetComponent returns null and the filter throws. The respawn assertion can shrink to `Opp != null`. The new tests should pin the timing of when Opps.Length reaches one and then two after the tenth kill, and again after the eleventh.